Received UDP packets from IP210 and HAF11 devices are passed on with one extra zero byte at the end, so logged data and the payload handed to the scan event are longer than what arrived. The IP210 scan handler should also report the IP address of the device that actually sent each reply. It should not rely on shared state that each receive overwrites.

Right now both receive loops allocate the copy buffer as recLen + 1 and copy only recLen bytes into it. Every array passed to printAryByte and to onUDPScanEvent therefore carries a trailing zero that was never on the wire. Any consumer that checks length or parses to the end sees a bogus byte. The fix is to size the copy exactly recLen, in both the IP210 and HAF11 loops. An empty datagram then yields an empty array instead of a single zero.

In the IP210 loop, ReceiveFrom writes the sender into the field remotePoint_IP210. That field is probably also the send target for the scan broadcast, so each reply overwrites it. I'll receive into a local EndPoint built fresh each iteration from IPAddress.Any, port 0, and take the address for onUDPScanEvent from that local. I'm leaving the HAF11 loop's endpoint handling alone, but whether remotePoint_HAF11 is used for sending too still needs a look. A test should check that the payload length equals the datagram length. It should also check that the reported IP matches the sender when several devices reply.